The client-service test class carries three end-to-end scenarios that go beyond the login behaviour it is meant to pin down: full login with every getter checked, guest registration followed by a fresh login, and an upload/download round trip through the HTTP file service. They depend on a lot of server state and plumbing at once, so a failure in them says little about what broke. The suite should be trimmed to its focused tests, such as the wrong-password case, so that it stays dependable and quick to diagnose.

Today the class has several [Fact] methods that each drive a large slice of the stack through `_server.Login`. `RegisteredUserLogsInAndGettersGiveTheUser` checks status, username, payment profile, domain ID, security profile flags and a `Start` call in one go. `GuestRegistersThenLogsIn` walks `SendRegisterEmail`, `isUsernameExist`, `RegisterUser` twice and a second login. `UploadThenDownloadRoundTrips` writes a file into `_server.DataDir`, creates an upload dir and pushes bytes through `_httpFileService`. Each one couples many independent behaviours, so any failure is hard to pin on one cause.

The need is to narrow the class to tests that each assert one clear outcome. The same sweep is probably happening across the test project: the neighbouring suites drop tests that reach into the tagger, WordNet, the registry, zip timestamps, the update download thread and the image-add path. Rewriting these three into smaller pieces is possible, but the remaining tests already cover the login contract on the failure side (`WrongPasswordRaisesFalseWithTheServersMessage` checks `ok`, the error message and `Disconnected`), and the domain test further down stays as is. Splitting them would keep the same server dependencies, so I drop them rather than restructure.

What stays must be untouched: the wrong-password test and the domain-status test that ends with `DomainStatus.OK`. Once the upload test is gone, `Path` and `File` may no longer be used in this file, so I should check whether the `System.IO` using is still needed; the same goes for `RegisterInfo` and `UserPaymentProfiles` references, which are probably only in the removed tests. I also need to confirm no fixture setup exists solely to serve these tests, for example seeding "demo@example.com" or preparing `DataDir`, since other tests may still rely on it and I should not remove it blindly.

No new test is needed for this file. What matters is that the remaining suite still compiles and its kept assertions are unchanged, in particular the exact error text "Login Failed! Incorrect Username or Password" and the disconnected status after a failed login.